The built test scenes do not cover two behaviours. First, a sliding door's left and right sliders have no collision, so a shut door, including one that is waiting for a key, does not stop the player walking through the doorway. Second, nothing in the vehicle scene shows that a destructable which only the car can damage behaves correctly. Shut doors should block the player until their sliders open. The vehicle scene should also contain an obstacle ahead of the car that ignores damage from the player on foot, breaks under the car's chainguns, and announces that it is down.

Right now the door builder makes a door's left and right sliders as bare child transforms. It gives the door an AudioSource and an automap renderer, but nothing solid, so the door animates and never obstructs anything. I want each slider to carry its own BoxCollider that fills its half of the doorway. The left panel's center is offset toward positive x and the right panel's toward negative x, each 2 wide, 3 tall and 0.5 deep. That way the panels travel with the sliders as they open. A single static collider on the door root is the other obvious approach, but it would need toggling whenever the door opens, and putting the collider on the moving part avoids that. The world test should then show that walking at a locked blue door leaves the player short of the threshold, and that after the key is granted and the door slides open, the player walks through.

For the car, the scene already connects a DestructableSequencer to the crates and the hatch. I'm adding a box 30 m ahead of StationVehicle and making it a Destructable: tagged "Destructable", 100 health, onlyTakesDamageFromCar set, enemy projectiles ignored, and empty smash lists. It points at a new "barricade" sequence. I'm keeping the existing "crates" entry as it is and appending this sequence, which fires a TriggerMessageActivated with "barricade down". Routing it through the sequencer reuses the existing path instead of adding a dedicated script.

The vehicle test should damage the barricade by 100 from the player transform and assert that it is not destroyed. After the car drives and fires, it should assert that the barricade is destroyed and that the center prompt reads "barricade down". I should also check that the barricade's position does not block the car's own test route in ways that change other assertions.